The managed wrappers in Surfaces.Processings are hard to read. The two Binarization overloads pull the gray buffer into an untyped local, recast it to a mask pointer, and give the converted ROI the misleading name `src`. The first overload also carries a stray marshaling attribute on its `resize` flag, which needs an extra using. Please tidy these wrappers to match the cleanup going on in the sibling processing classes. Public signatures and behaviour must stay the same.

Both Binarization overloads convert the Rectangle ROI into a Rect through ARUtilFuncs.Net.Conv_Rectangle_To_Rect and name the result `src`, even though it is a region and not a source. They copy the image's `_gray` field into a `void*` local and cast it back to `MaskData*` before passing it to SurfaceProcessings.Binarization. The first overload also marks its `resize` bool with `[MarshalAs(UnmanagedType.U1)]`. That attribute means nothing on a plain managed static method, and it is the only reason System.Runtime.InteropServices is imported. `resize` is never read in the body. I'm leaving it in place so callers don't break.

I plan to rename the local to `rect` and pass `_gray` straight through, as the other wrappers now pass `_Mask()` and `_ZMap()` inline. That only compiles if `_gray` is already typed so the native call accepts it without the detour through `void*`. I still need to check its declared type. If it is not a `MaskData*`, I keep an explicit cast rather than reintroduce the untyped local. Dropping the attribute lets the using go, but first I should confirm nothing else in the file refers to that namespace. The methods keep `unsafe` because they still handle pointers. Behaviour should not change. A small test that binarizes a known surface against a fixed threshold and ROI, and compares the resulting GrayImage for both overloads, would pin this down.